In the Cocoa boss's state, the per-state `cooldown` (which starts at 0.6f) resets every time the state machine re-enters the state. Whatever time was left is lost when the state is left and entered again. The remaining cooldown should carry over across exits and re-entries on the same state machine, so the cooldown cannot be skipped by cycling states.

Right now `cooldown` is an instance field initialised to 0.6f, and `turnTowards` sits next to it. Each entry into the state builds a fresh instance, so the remaining cooldown is probably lost whenever the `EntityStateMachine` switches away and comes back. I could make the field static, but then every Cocoa on the map would share one timer. Instead I key the saved value by the owning state machine in a `ConditionalWeakTable` of `StrongBox<float>`. That way nothing keeps a destroyed body alive and no cleanup code is needed.

In `OnEnter`, after `base.OnEnter()`, I restore the value if an entry exists. In `OnExit` I write the value back before calling `base.OnExit()`. Both calls are guarded by Unity's truthiness check on `outer`, so a missing or destroyed machine is skipped. On the very first entry nothing is saved yet, so 0.6f still applies.

A test should leave and re-enter the state part-way through the cooldown and check that the timer keeps its remaining value rather than going back to 0.6f. It should also check that two separate machines keep separate timers.